In the 2018 health and care calculator, a voluntary pensioner whose total income stays under the ceiling is charged only on the pension. VBEZ, earned income, other income and salary are ignored. All income under the ceiling should be charged in full, so contributions aren't understated.

In the SV2018 calculation, the branch for a voluntary pensioner whose whole sum stays within the ceiling only sets intOutRenteSV from berechneBeitraegeRente(). Its comment says outright that SVBrutto, VBEZ, earned income and other income add nothing. That is the bug. If everything fits under the ceiling, nothing should need capping, so every income type has to be charged. I will fill in intOutVBEZ via berechneBeitraegeVBEZ with LAK plus VBEZ against getBBGGKV(). I will charge SVBrutto plus Arbeitseinkommen, and Sonstige, at beitragssatzGesamtAN. When isPflegezuschlag() is set, I will add the childless care surcharge on both. I am reusing the existing helpers and rates rather than inventing a separate proration, since nothing is cut off on this path.

For the test, I will add a PV2018 theory with a pension of 1200 plus VBEZ 800, earned income 400 and other income 200. It measures the surcharge those incomes cause without salary, then sets Brutto to 600 on both inputs and asserts the surcharge is unchanged. That pins down that, under the ceiling, these incomes are charged in full whether or not pay is present. The assumption that 3200 total stays under the 2018 ceiling probably needs a check.